The invoice-status export file names ("Fakturastatus_…") use a 12-hour clock with no AM/PM marker. An afternoon file looks like it was made in the morning, and names don't sort in time order across noon. The names should carry a 24-hour hour.

Right now the name is built from DateTime.Now.ToString("yyyyMMdd_hhmmss") plus the settings counter. The counter keeps names unique, so nothing gets overwritten. But "hh" turns 15:15 into 03, so the timestamp in the name is misleading and ordering by name breaks after noon. Switching the format to "HH" fixes it. I also need to update the comment and its example, which should now read 151500 for an afternoon run. The failed-member and failed-invoice result filenames use the same "hhmmss" pattern and need the same fix. Those names have no counter, so a morning run and an evening run on the same day can actually produce the same name.

The export test should check the two hour digits in the file name. Those sit at offset 23, right after "Fakturastatus_yyyyMMdd_". They should match "HH" taken either before or after the export runs, which covers a run that crosses an hour boundary. For the member-fault file, the job date can be fixed at 16:00 so the name has to show 16 and not 04.